In the AutoComplete editor template, the local variable that holds the input's rendered id is called `ModelName`, yet it contains the HTML field id, not a model name. That misleads anyone reading or editing the script selector. Rename it so it says what it holds, with no change to rendered output.

The template reads `Source` from ViewData. It then takes `ViewData.TemplateInfo.GetFullHtmlFieldId("")`, which is the field prefix with dots turned into underscores, and stores it in `ModelName`. Later it writes that value into the jQuery selector after `$('#`, so the script binds to the text box that `Html.TextBox("")` renders. The comment already says the value is the rendered id, but the name suggests a model name or a dotted field name. A maintainer might then swap in `GetFullHtmlFieldName`, and the selector would break for nested properties.

I'll rename the variable to `Id` at its declaration and at its one use in the `Write` call inside the script literal. The rendered HTML and script stay byte-for-byte the same. I still need to check the source `.cshtml` for AutoComplete: this generated code maps back to it through `#line` directives, so the same rename probably has to happen there too, or the generated file will drift from it. A test should confirm that a nested property renders an input whose id matches the selector.